The team-challenge packet decoders in this file (RepTeamChallengeMatchResult and the NotifyTeamUpdateChallengeTime, Cd and Rank notifications) no longer build. Each declares FromBin as an override, and the base packet's FromBin probably can no longer be overridden. They need to compile again and still decode the header followed by their own body fields when called on the concrete packet type.

Each of these classes sets its header in the constructor. Its FromBin calls base.FromBin to consume the packet header, then reads its own fields in wire order with bin.Get_, such as team_idx, left_challenge_time, challenge_cd_remain_time and rank_no. The blocker is the override modifier. The base FromBin is probably no longer virtual, so override is rejected. The same edit is going into the other protocol files. Most of them simply drop the modifier, and one set uses new, so I'll drop it here too to match. The method bodies and read order stay exactly as they are.

The cost is dispatch. With FromBin hiding the base method instead of overriding it, a call made through a base-typed reference runs only the header read and leaves the body fields unread. Another file's comment already says this. I still need to check every dispatcher that decodes these packets through the base type, because those call sites would quietly stop filling the body. A test should decode each packet through its concrete type and assert that the header and each body field come out in order. A second check should cover the base-reference path so that any caller relying on it is caught.